The Type property of single-record cells needs its own static, per-class property descriptor, together with cached typed accessors. The other generated widgets are moving to this model, and the cell should follow. Callers and verification messages can then refer to it statically instead of through an instance.

Other generated widget classes, such as Image and EditRecord, are getting static typed getter and setter delegates plus public static property descriptors. InlineExpression now refers to ValuePropertyDescriptor statically rather than through this. AbstractReferenceSingleRecordCell carries a Type property of the SingleRecordCellType enumeration and probably still resolves its descriptor per instance. For consistency, I'm adding a private static Func getter and Action setter for that property, along with a public static EnumPropertyDescriptor typed on the cell and the enum. I'm choosing the enum-specific descriptor over a plain or generic one because the property is an enumeration.

The fields are declared readonly without initializers. That means they must be assigned in a static constructor, probably in the Initialization region or another part of this partial class, and I still need to confirm where. Any existing instance-level TypePropertyDescriptor member, along with its callers, needs a look so they don't clash. A test should confirm that the static descriptor reads and writes Type correctly on concrete subclasses.